The print handler for the remarks list and the clipboard paste routine use local names that say nothing about their purpose. The fonts are called fontColAdr16, fontColAdr14 and font_Renraku, although they are used for body text, pupil names and the footer. The class number is copied into a local variable KumiNum that adds nothing, and the clipboard object is named ClipBoard, which is easy to confuse with the Clipboard class. Please make the names say what each thing is for, so the printing code is easier to read and maintain. The printed output and paste behaviour must not change.

The print routine builds a one-page list. It draws a title with the year and class, a row for each of 45 pupils showing an ID, a name and two note columns, a totals row for the two columns, a footnote and a timestamp. It creates five fonts for this. Three of them have names that do not match their use. fontColAdr16 is the regular 游ゴシック font used for the IDs, the note text and the totals. fontColAdr14 uses whatever _Doc.GetFontName() returns and is only used for pupil names. font_Renraku is the small 游明朝 font used for the footnote and the date. The numbers 16 and 14 in the names do not match anything: both fonts are sized printHeight / 90. The names read like leftovers and tell a reader nothing.

I'll rename the fonts by their role: fontBody, fontName and fontFoot. I keep fontTitle and fontHeader, which already fit this pattern. Every use must change together. That means the DrawString and MeasureString calls for the ID column, the name column, the two note columns, the totals loop, the footnote and the date, plus the Dispose calls at the end. A missed use would simply fail to compile, which is a useful safety net here.

KumiNum is assigned from _Doc.Kumi once and never reassigned, so it is only an alias. I'll drop it and read _Doc.Kumi directly in the title and in the ID formula Kumi * 100 + i + 101. I could keep the local under a better name, but it would only be a second name for a value already on _Doc. I'm assuming _Doc.Kumi does not change during the PrintPage call. It is probably a plain property, but I should check that its getter has no side effects and is not costly before reading it several times.

In the paste routine, the local IDataObject named ClipBoard differs from the static Clipboard class only by one capital letter. That makes the line with Clipboard.GetDataObject() awkward to read. I'll call it clip. The logic stays as it is: check for text, select from the cursor to the last cell, trim the trailing line break, assign to flxBiko.Clip, then collapse the selection. I'll leave the existing comments in place, since they still describe the behaviour correctly.

I considered going further and putting the duplicated MeasureString centring into a helper, or moving the font sizes into constants. That would change the structure of the code rather than just its names, so it is better done separately. This change stays a pure rename, and no font face, size, style, position or string changes.

The printed page must come out the same as before. A print-preview check should confirm the same title, IDs starting at Kumi * 100 + 101, names in the document font, totals centred in columns 4 and 9, and the footnote and date on row 49. For paste, pasting multi-line text copied from the grid should still fill from the cursor cell without an extra empty row. The cursor should again be on a single cell afterwards. Since nothing outside these methods refers to the renamed locals, no other file should need editing.